When check-in saves a competition's start list, rows that are written back come out different from how TPS wrote them. A row whose raw data ends in an empty field gets an extra trailing field. A field that contains ';' is written unquoted, so it reads back as several fields. Saved rows must keep their field count and survive a re-read.

Today the writer loops over every entry of o.RawData for each couple, ordered by Number, and appends ';' after each one. Blank or whitespace-only fields become a quoted empty string. The parsed RawData probably includes an empty last element, because each row ends with ';'. Writing that element again adds an extra '"";' field, so the row grows on every save. I drop the final element from the count only when it is exactly "". That is narrower than trimming all trailing blanks, which could remove real empty columns.

Fields such as the "E;1;" round marker contain ';' but are written bare. On the next read they split into several fields. When a field contains ';' I wrap it in quotes, matching how TPS writes it. Field index 6 has its own special branch, which still needs a look. A test should save a start list, re-read it, and check that the field counts and the quoted semicolon values are unchanged.